On Android, a mode's best score only reaches that mode's Google Play leaderboard if it also beats the single stored overall Score, and even then the stored Score is what gets reported. Each mode has its own leaderboard, so each mode's best should be reported to it.

Right now the Android score-update method raises Score when newScore is higher and only then calls UploadLeaderboardScore. That method picks a leaderboard id from the current mode and reports the shared Score field. Each mode has its own board, and newScore is the best of the mode just played, so this is wrong. A mode's best that is lower than Score never gets uploaded. When an upload does happen, the report goes out under the current mode's board and carries Score, which has just been set to newScore.

I'll make UploadLeaderboardScore take the score as a parameter. The update method will call it every time with newScore, while still raising Score only when newScore beats it. Re-reporting an unchanged value should be harmless, because the leaderboard service probably keeps the best.

The iOS platform needs the same fix. A test should show that a Boost best goes to its own board even when a saved Brave best is higher.